A player who walks across a portal's plane several metres to one side of it gets teleported to the partner portal, as if they had stepped through. This happens because the player has a large interaction trigger that overlaps the portal even though the body itself never touches it. Only the player's actual body should count for portal entry and exit. Walking past beside a portal must leave the player where they are.

The portal's OnTriggerEnter and OnTriggerExit look up the PortalableObject with other.GetComponentInParent. Any collider under the player's hierarchy therefore resolves to the player's PortalableObject. That includes what the test describes as a 5 m interaction trigger, so it calls EnterPortal even when the body is far from the opening. If the player then crosses the portal's plane while still "entered", they get teleported. I'll switch both lookups to other.GetComponent. That way only a collider on the same GameObject as the PortalableObject counts. I'm not filtering by collider type or isTrigger, because the component match already says which collider is the portal-relevant one. The catch is that any portalable object whose collider sits on a child of the PortalableObject would stop registering. I need to check the other portalable prefabs for that layout.

For the test, I'll pull the two-step crossing (stand 0.1 m before Portal A's plane, run briefly, step 0.1 m past) into a helper that takes x, and reuse it in the existing mirrored-exit test at -5.5. The new test crosses at -1.5, 4.5 m beside Portal A, where only the interaction trigger overlaps. It asserts the player is still at x -1.5 and z 12.1 with no teleport. The existing test still pins that a real crossing does teleport.